The code that copies a reader's OSDP settings into the stored system data is very hard to read and review. Every log call, settings read and field write goes through a separate indirection object with an unclear name, so nobody can tell which device field a line sets. I want the method rewritten so each write names the field it targets and each read names the connection call it makes. Logging, the event defaults and error handling must stay exactly the same. This matters because OSDP LED and timing mistakes are currently invisible in review.

Right now the method logs a start message, reads the OSDP settings from the connection, and copies status, key type, key string and four enable flags into the device data. It then walks the events and, for each of AccessGranted, AccessDenied, EnterPin and DualAuthentication, copies on and off colour, on and off time and the message flag. After the loop it stores the timeout and the visitor mode, logs an end message, and logs any exception without rethrowing. None of that is visible at a glance. Every step is a call like Holder94.Invoke(systemData) passed into another opaque holder's Invoke, and the logger, the connection identifiers and the device type tuple come through holders too.

That indirection is the whole problem. Which holder writes which field is unclear from the names, so a reviewer cannot check that AccessDenied's off-colour goes to the AccessDenied field and not to AccessGranted's. My plan is to replace each holder with the member it stands for. Holder94.Invoke(systemData) becomes systemData.DeviceData, the settings read becomes connection.RetrieveOSDPSettings(), the identifier and tuple lookups become connection.DevicePropertyIdentifiers and connection.DeviceTypeDetails, and logging becomes logger.Log. Each write becomes a plain assignment to a named property such as OSDPEventEnterPinOnTime. The neighbouring methods for serial settings, camera settings and barcode authentication need the same treatment, so the style stays consistent across the class.

I could keep the holders and just rename them, but that still leaves an extra hop for every field and keeps the reader guessing what each one wraps. Direct property access is shorter and makes the type of each field checkable by the compiler. That brings up the one real typing point. The key type and the LED colours come off the SDK objects in the SDK's own form, while the device data holds them as SecureChannelKeyTypeOptions and OSDPLEDColorOptions. With plain assignments I need explicit casts on those nine fields. The timings, flags, key string, status and timeout are assigned as they are.

The behaviour has to stay exactly the same. The defaults apply only when ONTime and OFFTime are both zero. A zero on-time with a nonzero off-time is kept. AccessGranted falls back to None/Green with 200 and 500. AccessDenied falls back to None/RED with 200 and 200. EnterPin falls back to None/None with 600 and 600. DualAuthentication falls back to None/None with 880 and 880. Event kinds without a case are skipped, and a repeated kind is overwritten by the later entry. VisitorMode still uses GetValueOrDefault, so an unset value stores false. The three log calls keep their string table IDs and argument order, with Item2 before Item1, and the error entry still appends the exception. The comments above the AccessDenied, EnterPin and DualAuthentication defaults name other event kinds. I'll leave the values alone, but those labels probably deserve a look.

The catch block still dereferences connection to build its message, so a null connection still throws from inside the handler. Changing that is outside this task, and I'm not altering it here.

A test should feed settings whose events cover all four kinds and check every named field. It should cover the both-zero case for each kind to pin the defaults, a zero on-time with a nonzero off-time to pin that values are kept, a duplicated kind to pin last-wins, and a null VisitorMode to pin false. It should also capture the logger output to confirm the start and end messages keep the same arguments in the same order.